The single-person enrolment form in PersonManage is barely usable. Its labels, buttons, group boxes and the receipt-type and sex drop-downs have empty captions. The coach list comes up empty apart from the management entry, and adding a new coach drops that entry. Member photos never load. Time-based classes get no default finish date. Class-end reminders are saved under the wrong type, so renewing cannot remove them. A result from the second card reader is reported on the first reader's button. The form should show proper Persian captions and behave correctly in each of these cases.

Nearly every caption in the form's InitializeComponent is an empty string: okButton, cancelButton, the main, payment and class group boxes, every field label, both POS buttons, the reminder check box, and the items of receiptTypeComboBox and sexComboBox. That explains why the form looks blank. I will fill them in with Persian text that fits each control's name. The sexComboBox items need to be exactly "مختلط", "آقایان" and "بانوان", because classes store their Sex with those words. The test helper AddClass creates classes with Sex = "مختلط", for example. The receipt types become "ثبت بدون دریافت" and "ثبت دریافت", in that order, since the code probably checks the selected index.

The coach combo is filled from Person.GetList("مربی"). The test helper AddPerson passes a type string straight into Person.Type, and the related group form builds its coach list differently. I think the stored person type key is the English "Coach", so the Persian key matches nobody. I will change both call sites: the one at load and the one in the add-coach handler. The add-coach handler also replaces coachList outright and loses the "مدیریت" placeholder with ID -1. The load path puts that placeholder at index 0, and code elsewhere likely maps SelectedIndex back into coachList, so every index would then be off by one. I will insert the placeholder at index 0 before refilling, rather than rebuild the list some other way. Selecting the last item afterwards still selects the newly added coach.

The reminder logic has two bugs that together stop reminders from working. On insert, the type is "ظایر شماره همراه", which has nothing to do with a class ending. The delete call looks for "پایان کلاس", so a saved reminder is never found. The delete also uses ClassInfo.FinishDate, but the reminder was saved with finishDatePicker's value, which is the member's own finish date. I will make the insert use "پایان کلاس" and make the delete key on personClassDetail.FinishDate. Deletion only runs for credit type "زمانی" and ClassType 2 or 3, and those conditions stay as they are.

The default finish date is set only when CreditType is "جلسات". That is backwards, because the reminder check box becomes visible only for "زمانی", and a session-counted class has no natural end date. The condition should test for "زمانی". It still adds sessionsTextBox.GetValue() days to today, as before. One edge case remains: if that value is zero, the finish date will be today.

The photo path is built as "{0}{1}\\{2}.jpg". If ExecutableDirectory has no trailing separator, the directory and LinkText run together and File.Exists is always false. Adding the separator works either way, because Windows tolerates a doubled backslash if the directory already ends with one. Path.Combine would be neater, but keeping string.Format keeps the change small. GetBmiPosResult is the second reader's callback, and it already re-enables secondPosButton. It should also anchor the tooltip result on secondPosButton, not on firstPosButton.

The other screens are being adjusted as well, for example the group form's class type and type items, so I will check that the strings stay consistent across them. Tests should open the form for a time-credit class and pick a person created as "Coach". They should assert that that person appears after the management entry, that finishDatePicker has a value, and that after enrolling a reminder of type "پایان کلاس" exists on the member's finish date. Renewing should then remove that reminder. They should also assert that adding a coach keeps index 0 as management, that a "جلسات" class leaves the finish date null, and that no visible caption is empty.